When the save data asks for full screen, the game switches the display to 800x600. On a display that has no 800x600 mode, such as Xvfb, which offers only its screen size, the picture comes out cut. In that case the game should run in a window so the whole picture shows.

Right now graphics.IsFullScreen is set to the negation of ShootingInfo.saveInfo.windowMode, right after initGameData runs. Full screen changes the display to 800x600, and nothing checks whether the adapter can do that. On a display with only its native size, like Xvfb, the mode change does not happen as intended and the picture is cut. I'll add a second condition. Full screen stays on only when saveInfo asks for it and GraphicsAdapter.DefaultAdapter.SupportedDisplayModes for SurfaceFormat.Color lists an 800x600 mode. That needs System.Linq for Any.

I'd rather check the mode list up front than catch a failure after the switch, because the failure shows up as a cut picture, not an error. The save data stays as it is, so windowMode is untouched and full screen comes back on hardware that supports it. Whether the Color-format list is the right one to check probably needs a look. A test should cover full screen requested with and without an 800x600 mode, and window mode requested in both cases.